The query editors' view models for MDX, SQL, DAX and Application Insights each carry their own copy of the same plumbing: holding the edited query definition, watching it for changes, announcing those changes so the text pane refreshes, the last result, the read-only check for system elements, and clean-up on dispose. The copies are nearly identical and could drift apart, so a fix made in one editor can be missed in the others. I want that shared behaviour to live in one place, with each editor keeping only what is its own. What users see in any editor must stay the same.

Today the Application Insights editor's view model derives straight from BaseViewModel and implements IDisposable itself. It keeps a private AppInsightsQueryDefinition. Its QueryDefinition setter unhooks PropertyChanged from the old definition and hooks the new one. It then clears _queryStructureElements, raises QueryDefinition and then QueryStructureElements, and sends AppInsightsQueryChangedMessage. Its handler ignores IsDirty and Status and sends the same message for every other property. It also overrides ID and PellalixBaseElement, exposes a QueryResult that always returns null, and has IsSystemElementAndReadOnly, which asks the main shell whether system elements may be edited. Dispose unhooks the handler and calls Cleanup. The Database and DAX view models hold essentially the same code, differing only in the definition type and the message they send, and they add a settable QueryResult.

The only real variation is the definition type and which changed message goes out, plus whether the editor has a structure tree to reset. So I am pulling the common part into a generic abstract base over TQuery, constrained to CommonQueryDefinition. I prefer that to a composed helper object because the views bind to QueryDefinition, QueryResult and IsSystemElementAndReadOnly on the view model itself, and ID and PellalixBaseElement are overrides in the BaseViewModel hierarchy. A generic parameter also keeps QueryDefinition strongly typed for each editor. The base does the hooking, the IsDirty/Status filter, the property raises and Dispose. Each editor supplies two hooks. SendQueryChangedMessage sends its own message. ResetQueryStructureElements drops its tree and reports whether it has one, so that QueryStructureElements is raised only where it exists and still comes after QueryDefinition. An editor with no tree keeps the base's default and reports false.

For Application Insights, the override of SendQueryChangedMessage sends AppInsightsQueryChangedMessage with QueryDefinition. The override of ResetQueryStructureElements sets _queryStructureElements to null and returns true. The class comment already says the query does not run here and that QueryResult stays empty. The inherited QueryResult is settable, but nothing in this editor sets it, so it reads null as before. The lazy QueryStructureElements getter and the item-writing code stay in this class unchanged. The using directives for System, System.ComponentModel, System.Windows, Pellalix.Common and the Result namespace are no longer needed here.

Order matters in the base setter. The tree must be dropped before QueryStructureElements is raised so that a bound view rereads from the new definition, and the changed message must go out after the swap so it carries the new definition. The same-instance check has to stay so that reassigning the current definition sends nothing. Dispose in the base becomes virtual and unhooks whatever definition is current. IsSystemElementAndReadOnly moves as it is, so its behaviour does not change.

Beyond this file, the Database and DAX view models move onto the same base and override the same hooks, and the MDX one probably does too. The base already names all four editors. Each must drop its own handler and fields. Any code that casts these view models to IDisposable or reads QueryResult should still work, but it needs a quick look.

A test should pin down several things. Setting QueryDefinition sends AppInsightsQueryChangedMessage once, raises QueryDefinition before QueryStructureElements, and leads to a tree rebuilt from the new definition. A change to a property other than IsDirty or Status on the definition sends the message, and changes to IsDirty or Status do not. After a swap, changes to the old definition send nothing, and after Dispose, changes to the current one send nothing either.